The local names in the fishing game's spawn and splash code are misleading. The tween returned by DOMove is called `seq`, which suggests a DOTween Sequence when it is a single movement tween. The splash callback names its parameter `tweener2`, which looks like a leftover. Readers could assume Sequence behaviour that is not there. I want these names to say what the values actually are, with no change to how the game behaves.

Both spawn branches, left-to-right and right-to-left, build a movement tween with `objectInWater.transform.DOMove(...)` and store it in a local called `seq`. If the object is a `FishController`, that local is added to `spawnedFishes`. Calling it `seq` implies a Sequence, but it is the single tween that DOMove returns. In the splash handler, `FindAll` uses `tweener` for its predicate and `ForEach` uses `tweener2`. The second name hints at a distinct variable when it is just each tracked tween. I'll rename the spawn local to `moveTween` in both branches so the name says what it holds. In the `ForEach` lambda I'll reuse `tweener`. Each lambda has its own scope, so the same name in both lambdas does not clash.

This is purely a rename. I won't change the tween's type, its arguments, or the `is FishController` filter that decides which tweens are tracked. I'll also leave the null and `IsPlaying` filtering and the `timeScale = 5` speed-up alone. Every use of the local sits inside its own branch, so nothing outside needs updating. The one risk is missing a use, and the compiler would catch that. A test, if one exists, should still show that a splash sets timeScale 5 on the tracked fish tweens that are still playing.